The AutoUpdate component has a misspelled method name for entering the game scene, "IntoGameSence", and it builds a progress string that is never used. Tidy this so the code reads correctly and carries no dead work, with no change in behaviour.

AutoUpdate has a private method IntoGameSence. It prints "---进入游戏---" and dispatches a "DownLoadText" event. It is called from the update coroutine before the five-second wait and the resource refresh. The name misspells "Scene", which makes it harder to search for and looks sloppy next to Unity's own Scene naming. I rename it to IntoGameScene. The declaration and the call site change together. The method is private, so callers elsewhere are unlikely, but I still need to check whether anything invokes it by string, such as Invoke, SendMessage or an animation event, because those would silently stop working.

In the download loop, strFormat is formatted from downCount and listCount and then never read. Only percent feeds the progress reporting. Removing strFormat drops a per-file allocation and changes nothing else. Nothing new needs testing. A quick run should still show the "进入游戏" message and progress updates as before.